The weapon definition code in the SouthAmericaWeapons namespace, and the matching files elsewhere, copies each freshly built weapon, scope or ammo item into a second local such as weapon2 or scope2. It then does all registration and linking through that copy. The duplicate names make the setup harder to read and invite mistakes, because readers wonder whether two distinct objects are involved. I want each item referred to by a single name, with behaviour, ids, region keys and links left exactly as they are.

Right now, after the weapon's object initializer, the code declares Items.Weapon weapon2 = weapon. It then uses weapon2 everywhere: it registers the item in Items.Item.Dictionary under its Id, adds it to LocalLocations.region.Weapons under the current Count, sets region, and later sets infiniteAmmo to the ammo item. The scope loop does the same with scope2 before storing it in scopes[level - 1]. These are plain reference copies with no transformation in between, so every alias points at the very same object. The extra names carry no meaning and only obscure the flow.

The fix is to drop each alias and use the original variable directly. I'm choosing this over giving the alias a better name, because a second name for the same reference is the confusing part in the first place. I have to keep the statement order intact. The dictionary registration comes first, then the Weapons.Add whose key is Weapons.Count, then the back-link to the region. Reordering would change nothing visible for reference types, but the comments tie the region link to coming after registration, so I keep that. The same cleanup applies to the sibling weapon files in this namespace and in HornAfricaWeapons. There, aliases like local1, ammo2 and the upgrade copies follow the same pattern, including the weapon2 used only to set sniper.

A test should confirm that the items in Items.Item.Dictionary are unchanged after this, as are each weapon's key in region.Weapons, its region, infiniteAmmo and sniper references, and the contents of the scope array.